The font index that the language-to-font helper returns is typed against its own enum, while the encoding and font-name lookups use other, overlapping enums. All of this code should draw on one shared set of font index values so the numbers cannot drift apart.

Today the helper reads WindLDROptionsData.Instance.SelectedLanguage and sets index to the int cast of eFontIndex.Western, Japanese or Chinese for "English", "Japanese" and "Chinese". Any other language leaves index at whatever value it was given before these checks. Elsewhere, the CDC encoding and font-name switches cast a separate FontIndex enum. So the same idea, which font slot a language uses, lives in more than one place. I am moving all of these to the shared font index constants in WindOINV3.Common.Enums, which also drops the casts. That needs a new using directive in this file. The EURPOEAN spelling looks odd, but I keep the existing name as it is.

The main risk is a value mismatch. Each constant must equal the eFontIndex member it replaces, or stored projects and the encoding lookup will disagree. A test should check that each of the three languages returns the same number as before, and that an unrecognised language still falls through to the default. Once nothing else uses eFontIndex, it can probably be retired, but I still need to look for remaining users first.